When a saved procedure's "if exists" action is not among the options offered for the current target list, the dialog should add that action to the choices, select it, show the warning icon and block Next so the user must choose again. Today the saved action seems to get silently replaced with a valid one and no warning appears. The saved choice should survive validation so the user sees the conflict.

The validation method reads `ProceedureDialog.ProceedureDialogObject.CurrentInfo.IfExistsAction` deep inside its branches, after it has already worked with the list and the `IfExistsCB` combo box. It compares that value with `IfExistsCB.SelectedItem`. If they differ, it appends the value to the combo's `ItemsSource`, selects it, makes `IfExistsWarningImage` visible, calls `MakeNextButDisabled` and sets `Result` to false. The trouble is probably that filling or selecting in `IfExistsCB` earlier in the method fires a selection-changed path that writes the new selection back into `CurrentInfo.IfExistsAction`. By the time of the comparison, the "saved" value already equals the selected item. The mismatch is never seen, and the user's original choice is lost without notice. I still need to confirm which handler does that write.

Rather than untangle the event wiring or suppress the handler, I'll read `IfExistsAction` into a local, `SavedIfExistsAction`, at the top of the method before anything touches the combo. I'll then use that local for the check, the append and the selection. This is a small change and keeps the existing flow as it is. An empty or null saved value still skips the block, so nothing changes for new procedures. A test should load a procedure whose saved action is missing from the offered set. It should then assert that the combo holds and selects that action, the warning shows, Next is disabled and the result is false.